The map pin click handler in the geotagging fragment takes a parameter named `p0`, and its XML doc comment documents that meaningless name. Readers must guess what the argument is. The parameter and its documentation should say plainly that it is the tapped cluster item. Behaviour must stay exactly the same.

`OnClusterItemClick` receives a `Java.Lang.Object` called `p0`. It compares that object, cast to `ClusterItem`, against `_previouslySelectedClusterItem`. On a match it deselects the pin. Otherwise it clears the search-bar selection, resets the old pin and activates the new one. `p0` appears in the doc comment's param tag and in both casts, so nothing about the name hints at what the object is. I will rename it to `clusterItem` in the signature, the param tag and both casts, so the doc comment stays in sync.

The method presumably implements a Java listener interface. C# matches interface members by signature, not by parameter name, so the rename does not affect the binding. Still, I should check that no caller passes the argument by name. That is unlikely for a callback. The local `clusterPin` and the deselect/select logic stay as they are. There is no behaviour to test, and a build is enough to confirm it.